The unique view of a vertex list blocks adding a vertex it already holds. But a batch added through AddRange with the same vertex twice, either as an array or as another vertex list, gets through, and the list ends up with a duplicate. Such a batch should be refused with an ArgumentException, and the list should stay unchanged.

Today both AddRange overloads on the unique vertex list wrapper run ValidateNewElement on every incoming vertex before adding any of them. So a vertex that is already in the list makes the whole batch fail with nothing added. The check only compares each item with the existing contents, though, never with the other items in the batch. A batch like { v, v } passes validation, and both copies go in. The comments say this gap is known. I plan to call Unique on the incoming collection first in both overloads, the array one wrapping its array in a new VertexL, then keep the existing per-item loop. That keeps the all-or-nothing order: the batch is refused before anything is added. I still need to confirm that Unique really throws ArgumentException on a repeated item and does not return a filtered copy, because the test depends on that.

The test makes a one-point polyface through WithDocument and takes its first vertex. It wraps an empty VertexL with VertexL.Unique and asserts that both the array form and the VertexL form of { vertex, vertex } throw ArgumentException. It then asserts the list is still empty, which pins down that a refused batch adds nothing.